The regeneration power form has a test that opens a host window and the form, types values into private text boxes, clicks Calculate and reads back label text. It is heavy and fragile for what it checks, since the arithmetic belongs to the calculation itself. I want that form-level test gone and coverage kept at the calculation level.

Right now RegenerationFormShowsEnergyAndPowers builds a Host, shows a RegenerationPowerCalculationForm, and uses the reflection helper Field to write into tbMotorInertia, tbLoadInertia, tbSpeed, tbDecelerationTime and tbCycleTime. It then clicks btnCalculate and parses lblEnergyValue, lblDecelerationPowerValue and lblAveragePowerValue, expecting 9.87, 98.7 and 4.93. It depends on private field names, label formatting and a live window, so any rename or layout change breaks it. What it actually proves is a small energy and power formula. The next test, RegenerationRejectsACycleShorterThanTheDeceleration, already calls the calculation directly with out values for energy and the two powers, and that is the better level for these checks.

I could keep the form test and point it at public properties, but that still needs a shown window for little gain, so I am deleting it. I still need to check whether the remaining calculation tests pin the 0.5 + 1.5 kg·cm² at 3000 rpm case. If they don't, that case should move into a direct calculation test so the numbers stay covered. I also need to check whether Field and the WinForms usings are still used by other tests in this file. If nothing else uses them, they can go too.